When a client is created with `CreerCarte`, today it only gets a `carte` row. The card has no barcode code the way cards made through the replicator do. Without that code, nothing downstream can find the card by its code. The web-connect sale test now expects a sale for a newly created client to land on that client's card. Cards created here should carry a proper card-type barcode code and should behave like replicator-made cards.

Today, when `CreerCarte` is set, the client-creation code adds one `InstructionInsert` into `carte`. It gets a fresh magic `no_carte`, the member's `no_membre`, the card type, the store and today's date. Nothing else is inserted. Cards created elsewhere through the replicator have a linked row in `code` whose value is an EAN-13 built by `AutoCodeBarres`, plus a `codecarte` link. Anything that resolves a card from its code, probably including the web-connect sale path that has to put the sale on the client's card, finds nothing for these cards.

I keep the card's magic number in a local so I can reference it twice. I then insert a `code` row with an empty `code` and type `RepCommon.TTypeDeCode.Carte`. `AutoCodeBarres` fills in the value from the pattern "21<id>______<key>" (prefix, NUR, counter, check key), so this matches what the replicator does. I don't hand-roll the EAN here, because that would drift from the replicator's numbering and counter. Last, a `codecarte` row ties the code's magic number to the card's. All three inserts stay inside the `if (CreerCarte)` block, so creating a client without a card changes nothing. The `cachemembre` keys loop is unaffected.

The web-connect test should assert that the `ligvte` row tagged for the sale joins to a `carte` whose `no_membre` is the member created for the sale's client. I should also check that the generated `code` value is non-empty and of type Carte.